Importers declare the same intent, write this record whether or not it already exists, under several different CRUD state names: Upsert, Create, Add and New. This makes it unclear what each importer actually asks the store to do on a re-import. Every non-delete write from the ODF importers should use one consistently named create-or-update state. Deletes stay as they are.

In this result importer, the result, the Rel_TournamentNode_Result link and each official's Registration are passed to UpdateOrDelete with CrudState.Upsert. Sibling importers pass Create, Add or New for what is plainly the same kind of write. The schedule, code and category importers resend the same entries on every import, so "Create" is probably a misleading label there, and readers cannot tell whether the four names behave differently. I want one explicit name, CrudState.CreateOrUpdate, used at every such call. I'm not adding a per-importer choice, because nothing in these importers needs a create-only or update-only write.

The horse-type importer keeps its ternary and maps "NPR" to Delete. Only the non-delete branch becomes CreateOrUpdate. Session and schedule-unit imports take the state as a parameter, so their callers switch too. The older members probably get retired once no call site uses them, but I still need to check that, and how UpdateOrDelete interprets each state. Comments that still say "create" or "upsert" describe the intent loosely enough that I can leave them. A test should confirm that importing the same document twice produces updates rather than failures or duplicates, and that "NPR" still deletes.